The channel axis labels in the visualization format their analog min and max values through an extension-method call on the value. That formatting helper now sits in a different place, so the labels need to use the shared formatting helper directly. The displayed text must stay the same.

For analog channels, the visualization builds maxValueString and minValueString by calling FormatAmountOfDigits as an extension on MaxValue and MinValue, with DecimalPlaces as the argument. Digital channels use the resource strings for on and off and do not need this formatting. Other files are changing as part of the same work, and the extension call probably no longer resolves from here, or it is being retired in favour of UnitConverter. The simplest fix is to call UnitConverter.FormatAmountOfDigits(value, DecimalPlaces) with the value passed explicitly. I am not adding a local wrapper or keeping an extension alias.

This should not change any behaviour. I still need to check that UnitConverter's overload takes the same argument types and rounds the same way as the old extension. I should also search the project for any other callers of the extension form. A test should confirm that an analog channel's min and max strings come out the same for a few DecimalPlaces values, including zero. It should also confirm that digital channels still show the on and off resource texts.